Route search in IWManager can hang the game. When the requested number of destinations can never all be found, the search loops forever. It can also throw an index error when a cell's destination list is longer than its prefab's Destinations array. The search should end cleanly and return whatever it found.

The loop walks from cell to cell through ird.celldata and runs while cellToFind > 0. Its only way out is finding enough matching destinations. If the map holds fewer matching destinations than requested, or the walk cycles through cells that have none, it never ends. Inside, it indexes c.Destinations[i] using the length of cd.destassets. It only skips negative entries, so a cell whose destassets list is longer than the prefab component's Destinations array goes out of range.

I will cap the loop with a step counter rather than try to detect cycles through _routeVisited, since the walk's state is awkward to key. The counter resets to zero each time a destination is found, so a long but productive search is never cut short. The limit is _cells.Count * 16, so the cost grows with map size. I will also skip any index at or past c.Destinations.Length. Tests should cover an unreachable count returning the partial foundRoutes, and a prefab with fewer Destinations than destassets.